When a group or individual message is sent with a subject, the recipient gets the subject glued onto the front of the text, separated by a line break. Radios should receive exactly the message text the caller passed, so the body arrives unaltered.

Right now both SendGroupMessage and the single-radio send path build the payload by joining subject and msg with "\r\n" whenever subject is non-empty. The comment says this matches how Message.MessageSubject reads it back. So the subject travels inside the body, and anything that shows the raw text shows it too. I'll pass msg alone to _tms.Send in both places. I'm keeping the subject parameter rather than dropping it, because changing the signatures would break every caller for no gain. It simply goes unused for now. An empty subject already sent msg alone, so that case doesn't change. The ack bookkeeping around seqnumb and requestAck also stays as it is.

One thing still needs a look. Message.MessageSubject probably still splits incoming text on CRLF. A body that contains a line break could then be misread as having a subject, so that parser may need adjusting or retiring. A test should confirm that _tms.Send receives exactly msg, both with and without a subject, for group and individual sends.